A canvas always writes its content, and there is no way to mark one as hidden so that it produces no content streams at all. A canvas can also not be emptied completely: graphics and resources can be reset, but its link annotations, imported content layers and already built content streams stay behind. In addition, the stream-order writer needs a canvas, and every canvas in a layer tree, to give its fonts and images consecutive object numbers. It also needs the canvas's link annotation references and imported resource dictionaries. Without this, hidden or reused canvases write stale content and the writer cannot number objects.

Today CreateContentStreams always calls CreateContentStream and, when LayerCanvas is set, CreateEndCanvasStream. There is no state that can stop a canvas from producing content. The base class is getting an overridable Clear that empties graphics, usedFonts, images, patterns, graphicStates, colorSpaces and m_shadings. A PDFCanvas holds more than that, though. It also has linkList, contentLayers and its ContentStreams, and the base Clear cannot know about any of them. If only the base were cleared, a reused canvas would still write old link annotations and old imported content.

I'll add a Visible flag to the PDFCanvas partial, backed by a field that defaults to True so existing canvases behave as before. When it is False, CreateContentStreams clears streams and returns early. It must clear streams and not only skip building them, because otherwise streams from an earlier pass would still be written. I'm putting the check in CreateContentStreams and not on every drawing call because that is the single place where content is turned into streams. Drawing onto a hidden canvas stays harmless and simply yields nothing. For Clear, I override the new base method, call MyBase.Clear first, and then clear linkList, contentLayers and ContentStreams.

The writer-facing members are thin Friend wrappers. GetAnnotationReferences passes through to the two existing LinkAnnotationsStr overloads: one numbers links from a ByRef nextObjectID, two numbers a link, and the other takes no argument. GetImportedResourcesReferences returns BuildPageResourcesStr. AssignIDToImagesAndFontsObjects walks usedFonts and then images. It sets ObjectNumber on each entry that is a PDFObject, increasing a Long counter that starts from objID and skipping anything that does not cast. PDFLayers gets a matching method that, for each layer, calls it on the layer's Canvas and then recurses into that canvas's Layers. The numbering helpers return or assign numbers; they are not meant to change canvas content.

A test should cover several things. A canvas with Visible set to False yields no content streams, including after it had been built once while visible. Clear leaves linkList, contentLayers and ContentStreams empty, along with the base collections. Within one canvas, fonts receive numbers starting at objID and images continue straight after them. I also need to check that callers elsewhere, especially the imported-object code that now works with PDFImportedObject, line up with these entry points.